When something goes wrong in the document's font collection, the PdfDocumentException that reaches the caller has no useful message. This happens when adding a system, standard, CJK or PDF font, loading a font from a file or byte array, searching, removing or inserting a font, or walking the fonts with the enumerator. The text does not say which operation failed, and often the underlying error is lost too. Each of these failures should carry a clear English message that names the operation and, where there is a cause, includes it, so users can diagnose font problems.

Every catch block in this font collection builds its message by calling ViewerPreferences.DecryptString with an empty first argument and a small number: 16, 4, 10, 14, 5 and so on. It is unclear what that call returns for an empty input. Probably it returns an empty or meaningless string. Either way, a user who gets a PdfDocumentException from AddFont or IndexOf cannot tell which operation failed. Several call sites also repeat the same number, for example 5 in three places and 14 in three places. So even if the call did return text, different operations would share identical messages.

There is a second, quieter problem in the methods that catch System.Exception. They pass the result to string.Format together with exception.Message. The cause only appears in the output if the format string contains a {0} placeholder. With an empty or unknown template, the cause is almost certainly dropped. For the font-from-file and font-from-bytes overloads, the cause is often the only useful part: a missing file, or bytes that are not a font.

My plan is to replace each call with a literal English sentence. Each sentence describes exactly the operation of its block, such as getting the font at an index, adding the font from a file with a given size and style, adding the standard CJK font, or checking whether the collection contains a font. In the blocks that have an exception variable, the sentence ends with " {0}" so string.Format appends the inner message. The four enumerator members (the constructor path, MoveNext, Reset, and the Current getter) catch without a variable. They get a plain sentence with no placeholder, and I leave their catch shape as it is. Wrapping the inner exception as an InnerException would be better still. That depends on which constructors PdfDocumentException offers, so it still needs a look and I am not widening this change for it. Keeping a separate message table or a helper that looks up text by number would rebuild the ambiguity I am removing. Inline literals keep each message next to the code it describes.

The edge cases are small. exception.Message goes in as a format argument, not as part of the format string. Braces inside it therefore cannot break string.Format, and the literal templates I write contain only the single {0}. The exception type stays PdfDocumentException in every block. Callers that catch it keep working, and only the Message text changes. The indexer path still goes on to its null check after the try block, and I leave that untouched.

The same need exists in the font parsing code that one of these add methods probably reaches. When the tag check in ReadHasValidTag fails, that code throws with a message built through DecryptString plus CurrentName(). I am giving it a readable sentence as well, saying the data is not a valid TrueType or OpenType font, followed by the name. Once the add-from-file or add-from-bytes wrapper appends the inner message, a user who passes a non-font file probably sees both the outer operation and this specific reason.

A test should pin the outer text and the propagation of the cause. Adding a font from a path that does not exist should throw PdfDocumentException. Its message should start with "Could not add the font from the file." and should also contain the underlying exception's message. Adding from a byte array of junk data should produce the byte-array sentence. If that data reaches the tag check, the message should also include the TrueType/OpenType explanation. Removing or finding a font under a failing condition should yield the matching sentence, so no two operations are confused.